Effect parameters and categories misbehave in a few ways. A whole-number parameter sent as JSON, such as 3, is silently ignored by the material. Numeric strings like "0.5" fail to parse on devices using a comma decimal. Swapping an effect keeps the old effect's category instead of asking the library for the new one. All three should just work, and tests should pin them down.

ContentEffect.SetParam branches on the unwrapped value type: int, float, string and so on. A JValue holding 3 unwraps to long, which matches no branch, so nothing is set. I'll add a long branch next to int. The string branch uses float.TryParse with the current culture. The comment already admits "0.5" may fail under a comma-decimal locale. I'll parse with NumberStyles.Float and the invariant culture here, and also in the API's TryNormalizeParam and the global float.Parse, so validation and application agree.

For categories, ResolveAndApplyCategory keeps any category already set, so a stale one survives SetEffect. I'll make SetEffect clear the category when the id changes, which lets the library be asked again. The API currently calls SetEffectCategory before SetEffect, so that explicit category would now be wiped. I'll swap the order so the explicit one lands last. Tests should check that _Steps becomes 3f from an integer JValue. They should also check that after setting "scan", switching to a saved ripple effect yields "custom", which is probably what the library returns for it.